The frame view model holds only the frame file and its beam designs, so every screen that uses it has to work out common things for itself. This includes finding a node or connection by id, finding the beam designed for a connection, choosing the id for a new node, tracking which connections are selected, and knowing when the data was last refreshed. The model should answer these directly, so the editor and the beam panels behave consistently.

Right now the record carries `frame` and a `beams` array whose entries line up with `frame.connections` only by position, and nothing documents that. Any caller wanting the beam for a connection id has to zip the two arrays itself. Node and connection lookups by id, and picking a fresh node id, are probably repeated wherever they are needed. I'll document the ordering on `beams`. I'll add read-only computed members for lookups, for the zipped connection-to-analysis entries, and for the next node id. Because they are computed from `frame` each time, they can never go stale against the file, and with a small frame the cost of rebuilding a dictionary per access is acceptable. Selection state (`selectedConnections`, a settable `selectedBeams`, and `singleSelectedBeam`) and a `last_updated` stamp sit alongside them.

There are edge cases to respect. `ToDictionary` throws on duplicate ids. `Zip` silently truncates if the arrays differ in length. `getBeam` with an unknown id yields null through the default tuple. The next node id is one past the highest numeric id. A non-numeric id contributes 0, and an empty frame gives 0. Tests should pin down the next node id for an empty frame, for numeric ids, and for mixed ids. They should also cover `getBeam` for a known and an unknown id, and `singleSelectedBeam` being non-null only when exactly one beam is selected.